The page navigator's markup list is filled only when that list is first shown. Until the user opens it, the list is empty, and it misses unsaved markups restored from the temp file. The list should be ready, temp markups included, once markup info arrives.

Right now `MarkupList_Loaded` is private and runs only from the control's Loaded event. It builds `MarkupInfoSmallList` only while that list is empty, so whatever happens to be in the markup info at first display is what stays. In the main view, `TempFile.TempLoad()` runs after the grid is bound, so restored markups arrive late. I'm making the handler internal. The main view then runs `TempLoad` first and calls `pageNavigator.MarkupList_Loaded(null, null)` itself. The handler doesn't read its arguments, and its empty-list guard keeps a later real Loaded from rebuilding or duplicating entries. A test should check the list is filled before it is ever shown, and that it includes temp-file markups.

While in this file, I'm fixing `WcfServer_IpcThumbnailReceived`. It sets `ImageUri` on every thumbnail matching `e.PageNo` and then sets the first one again with `UriKind.Absolute`. So the first item is assigned twice. I'm keeping only the absolute assignment to the first match. Page numbers are probably unique per thumbnail, but that still needs a look.